Printing a document does not come out right when the program runs on Mono. Text written with DrawString lands at a different scale from the lines and boxes around it, so worksheet text no longer sits where the page view shows it. The page is also offset on the paper, because the origin used for drawing does not match where the printer graphics actually starts. The print dialog's copies, page range and paper size need to carry through to the job unchanged. Printouts should match the on-screen page on both Windows and Mono.

Today the print path in UDocumentView copies the dialog's MyPrinterSettings and its DefaultPageSettings into PrintDocument1 through Utilities.DeepClone. Then PrintDocument1_PrintPage draws the current page straight onto e.Graphics at scale 1.0F, using e.PageSettings.Margins.Left and Top as the offset. On Mono this breaks in two ways. Mono's printer graphics places DrawString text in points while lines are in hundredths of an inch, so the text and the drawing disagree. Mono also does not move the origin to the margins the way OriginAtMargins does on Windows, so adding the margins places the page in the wrong spot.

I will draw each page into an offscreen bitmap at three times DocumentPages.PageWidth by PageHeight, cleared to white, calling Draw at 0,0 with zoom 3.0F, the same way the page view renders. Then I draw that bitmap onto e.Graphics at the page's size in hundredths of an inch. At that size the result is about 300 dpi, so the text is rendered once, consistently, on any platform. To find where the origin really is, I take HardMarginX/Y plus the graphics transform's OffsetX/Y, and draw the image at the negative of that. The page's corner then lands on the paper's corner whether the runtime moved the origin or not. The catch: each page allocates a large bitmap, and a Legal page is taller than a Letter one, so the Using block has to release it per page.

I also stop using DeepClone. I assign MyPrinterSettings directly and clone DefaultPageSettings with its own Clone(), because the deep copy may not carry every setting across on Mono. That ties into the dialog now copying the document's paper size and landscape, and into the paper-size code setting PrintDocument1.DefaultPageSettings rather than the printer's defaults. A test should take OK with two copies of the document plus one answer key and cancel each job in BeginPrint. It should then check that the copies total three, the range is 1 to the page count, and the paper height is 1100.